When a player's friend request comes from someone they referred, nothing rewards the referrer: the new friend is simply announced. Referrers should get a bonus panel to collect (500 coins, plus 5 gold at the first milestone) before the announcement. Joining a clubhouse should also confirm the join explicitly before the player lands in the clubhouse chat.

Right now the Hawks client opens the menu, clicks friendsButton and goes straight to "IS NOW YOUR FRIEND", then accepts the Pelicans' pending request. Once referral rewards exist, the first thing a referrer sees is a FriendReferBonusPanel, so the test has to wait for that panel, click collectButton until the friend label appears, and check the currency label. I expect label to read 155, meaning the 5 gold got added. Whether 155 is right depends on the Hawks' gold balance earlier in this test, so I need to confirm that starting value before pinning it. The test should pin down that the panel shows up only for the referrer and that the reward is paid once, on collect, before the friend flow carries on.

The other flow also changes. Clicking ButtonJoin no longer puts the Miners straight into the clubhouse with the "Welcome aboard" message. A "You joined the clubhouse." confirmation appears first, and dismissing it with ButtonOK leads to the chat. The test steps have to follow that order, or they will time out waiting on messageText.